The SIGA integration service has its homologation token and API base addresses hardcoded. Those endpoints cannot be pointed elsewhere, for example to a proxy or a different test environment, without rebuilding. They should be settable from application configuration, and the current addresses should stay as the default when nothing is configured.

Today IntegracaoSigaServico holds _urlBaseTokenHomologacao and _urlBaseApiHomologacao as compile-time constants, so the only way to change them is to edit code. I want them read from the appSettings keys UrlApiSigaTokenHomologacao and UrlApiSigaHomologacao, with the current literal as a fallback through ??. A const can't take a runtime value, so each one becomes a static readonly field. It is read once when the type initializes, which matches the per-class nature of a const. A config change therefore needs an app restart, and I accept that. I'm doing the same for the Microsoft Graph and Agco integrations so that the endpoint overrides are consistent.

One edge case is that an empty-string setting is not null, so it would replace the default with an empty URL. I'll leave that as it is. The other members remain const. I still need to check that no code uses these two names where a constant is required, such as attribute arguments or switch labels. A test should assert that with no key present the fields equal the old addresses, and that a configured key wins.